The static field getters in this wrapper class, and in its neighbours, cast the address of the local to void* before handing it to IL2CPP.il2cpp_field_static_get_value. A pointer to the local already converts to void* on its own, so the cast only adds noise. The same noise shows up elsewhere as zero checks written against (IntPtr)0 and as upcasts on object arguments. I want these redundant casts gone across the affected files so the wrappers are easier to read and review. Behaviour must not change: every getter returns exactly what it returns today.

Each static getter here declares a local of the field's type and passes its address to IL2CPP.il2cpp_field_static_get_value, which writes the field's bytes into it. The locals are a bool for the EnableLogging and IsConfigured backing fields, an IntPtr for the reference-typed fields, and an Il2CppSystem.TimeSpan for DisableAnimations. The reference getters then return null for a zero pointer and a pooled wrapper otherwise. Every call but the DisableAnimations one spells the argument as (void*)(&value). In C# any pointer type converts implicitly to void*, so if the parameter is void* the cast does nothing. I still need to confirm that signature before relying on it.

I prefer simply dropping the cast to adding a typed helper or routing the call through some generic wrapper. The call keeps its exact shape, so the reads and the null-to-wrapper mapping stay the same, and nothing new needs to be named. The TimeSpan case should be fine, because taking &result already requires an unmanaged struct and that compiles today. Dropping the cast doesn't affect that.

The edge case I care most about is overload resolution. If il2cpp_field_static_get_value or Il2CppObjectBaseToPtr has more than one overload, removing a cast could quietly bind to a different one. So I need to check that each call still resolves to the same method. The same sweep touches other files. Two have comparisons like intPtr == (IntPtr)0 that become intPtr == 0. That only compiles, and only means the same thing, if IntPtr is treated as nint under the project's language version and target, so I have to check that too. MotionCanvas passes task or x to Il2CppObjectBaseToPtr without the explicit Il2CppObjectBase upcast. That needs a look to make sure those interface-typed arguments still convert implicitly to the same parameter. Comments about zero pointers mapping to null stay accurate, because that logic doesn't change.

Since this is purely syntactic, the main check is that the whole solution still builds without new warnings or errors. A test should then pin down behaviour. Reading EnableLogging, IsConfigured and DisableAnimations should return the native field values. The reference getters such as DefaultSettings and DefaultPaint should return null when the native field is zero and a wrapper when it isn't. The zero-pointer branches in the other files, for Animation and the Func wrappers, should still yield null.